Replies that carry rows of a shared data class, such as the failure-list of volume-modify-iter, should deserialize fully. That class declares its own empty XML namespace. Each row's error code and message, and the result's num-failed count, should reach callers instead of being lost.

The existing tests feed a canned body through Device().Reply, invoke a binding against device.Cluster() and check the parsed result. The V810 vserver case covers attribute rows. Nothing yet covers a result whose list items are a data class living outside the binding's own namespace and declaring an empty XML namespace of its own. The result root is tagged with a per-result namespace, such as the one on SnapmirrorResumeIterResult. If the item type's namespace is not honoured, the serializer probably skips the item elements silently. The generated results also spell item types through the filer namespace prefix, as in GaldaLor.Ontapi.Filer.C.Snapmirror910.DataONTAP.C.Types.Snapmirror. I want them to name the shared DataONTAP.C.Types classes directly, and the other generated results still need a look for the same form.

I add a test using V840.VolumeModifyIter with one volume-modify-iter-info row. It pins error-code 13040 read as a long, error-message "busy", and num-failed 1. A regression that drops the row or leaves its fields null should then fail loudly.